When the program is started from a shortcut or another working directory, ClsPub.AppPath points at that directory instead of the program's own folder. The update prompt then cannot find HX_Update.exe, and anything else relying on AppPath looks in the wrong place. AppPath should always be the executable's folder.

At startup, ClsPub.AppPath is set from System.Environment.CurrentDirectory. That is the process's working directory, which matches the program folder only when the program is launched from there. A shortcut with a different "Start in" folder, a launch from another process, or a command prompt elsewhere all give a different path. The version-check branch then builds the path to HX_Update.exe from AppPath and tries to start it. The existing comment already admits the updater is expected next to the program but AppPath might not be that folder. So the cause is simply the wrong source for the path.

I'll take the value from AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder no matter where the program is launched from. Application.StartupPath would also work, but BaseDirectory does not depend on WinForms. One edge case: BaseDirectory usually ends with a backslash, while the updater path appends "\\HX_Update.exe". That gives a doubled separator, which Windows generally tolerates. Other code that joins paths to AppPath probably needs a look for the same reason. The assignment is duplicated, and so is SetIPAddress. I'll leave both as they are and only change the source. I'll also update the comment to say AppPath is the executable's folder. A test should start the program from a different working directory and confirm that AppPath resolves to the executable's folder and the updater is found there.